When a card checks its fields, a field with a bad value turns the error colour and gets an error icon with a message. A card makes a new validation context for each check, and a new context knows nothing about marks left by the previous one. So once the user fixes a value, the field stays coloured and keeps its icon. Worse, a later error mark can record the error colour as the field's "normal" colour. Marks should clear on the next check, whichever context runs it, and each field should return to its true original colour.

Today ValidationContext keeps its marks in instance state. m_Marked maps each control to the BackColor it had before marking, and a single m_ErrorProvider belongs to the context. MarkValid only acts on controls in that instance's m_Marked, and the ErrorProvider lives and dies with the context. Because the card builds a fresh context for every check, a mark made by one context can only be undone by that same context, and that context is gone. The control stays in the error colour with its icon. If the next context marks the control again, it saves the error colour as the original.

The mark has to outlive the context, so it should be keyed by the control itself. I'll keep the pre-mark colour and the control's ErrorProvider in static ConditionalWeakTables keyed by Control. A static Hashtable would keep disposed forms and their controls alive. Control.Tag might already be used elsewhere. Making every card reuse one context would mean touching every caller and would still be fragile. m_Marked stays per instance, holding only a flag, so each check still knows which controls it has already handled.

The rule is that a control's first touch by a context clears any older mark. Skip calls MarkValid for a control this context has not marked yet, and ValidateIf now goes through Skip instead of checking Enabled itself. A control that now passes, or is now disabled, loses its stale mark. The other validators that go through Skip probably get the same behaviour, but that still needs a look. MarkError calls MarkValid before saving the colour, so the saved colour is always the real original and the table's Add never meets an existing key. The ErrorProvider is created lazily for each control with NeverBlink and reused, so the controls no longer share one provider per context.

A test should mark a control as an error in one context, then run a passing ValidateIf on it in a new context. It should check that BackColor is back to the original and the error text is empty. It should also check that marking again from a new context keeps the original colour, not GetBadValueColor. Two errors on the same control in one context should leave the first message in place. A stale mark on a control that is now disabled should also be cleared.